The OData configuration code that builds an entity's ancestor chain only works against SQL Anywhere. It casts the context's database connection to the SQL Anywhere connection type, so it fails as soon as the context runs on any other ADO.NET provider, such as an ODBC connection to a different database. The same holds for the cascade-delete business logic. We want ancestor lookup and cascade delete to work with whatever connection the entity context holds, with the same queries, the same positional parameters and the same results as today. This lets the OData layer and its tests run without the SQL Anywhere driver.

Right now `Invoke` casts `entity.Context.Database.Connection` to `SAConnection` and passes it to `GetAncestors`. That method builds `SACommand` objects by casting the result of `conn.CreateCommand()`, and it reads the results with `SADataReader`. It runs two queries. The first reads the title, description, query, icon and object type columns for the table. The second reads the ancestor table owner, ancestor table name and column, ordered by `hierarchysequence` descending, and recurses from there. Both queries bind their values as "?" markers through `Parameters.AddWithValue("", ...)`. Nothing in the logic needs SQL Anywhere itself. The only tie is the concrete types, and the hard cast throws an invalid-cast error on any other provider.

The fix is to type everything against `System.Data.Common`: `DbConnection`, `DbCommand` and `DbDataReader`, without casts. `CreateCommand()` on a `DbConnection` already returns a `DbCommand`, so the `as` cast goes away. One catch is that `DbParameterCollection` has no `AddWithValue` method. I could rewrite each call site to create a parameter and set its value. Instead I'll add one extension in `WeldaVan.BusinessObjects.Extensions` that calls the provider's own `AddWithValue(string, object)` through reflection. That keeps every call site unchanged and keeps each provider's own behaviour for inferring the parameter type. Its edge case is a provider without such a method: the reflection lookup would return null and the call would fail. ODBC has the method, and SQL Anywhere did too. This file needs that namespace imported, and I should check whether it already is. The reader's `GetValue<string>("...")` calls probably come from an existing extension, and I should confirm it targets `DbDataReader` or a base type rather than `SADataReader`.

Dropping the `iAnywhere.Data.SQLAnywhere` import apparently also changes how `Resources.ResourceManager` resolves here, so I'll qualify it as `UI.Resources.ResourceManager`. The cascade-delete path in the business logic has the same double cast to `SACommand`/`SAConnection` and gets the same treatment. The "?" placeholders stay as they are, since ODBC binds by position just as SQL Anywhere does.

A test should run an entity context on an `OdbcConnection` and exercise cascade delete. It should check that the soft delete sets `statusflag` to "D" and that `cascade_<type>_children` receives the key through the positional parameter. The ancestor lookup deserves similar coverage: no cast exception on a non-SQL Anywhere connection, and the parameters bound in the right order.